When a player levels up, the level-up popup shows the hero level cap going from the old value to the new one. The cap it reads should be the same one the inventory exp screen treats as the unit level ceiling.

Right now UserLevelUpUI builds the "MaxHeroLevel" line by indexing the Benefit arrays of m_PrvLvExpData and m_NowLvExpData with EUserBenefitType_HeroLevelMax. InvenExpUI is moving off eBenefitUserLevel.UnitMaxLevel and onto EUserBenefitType_CharacterLevelMax for the unit level cap. I want the popup's before/after numbers to come from that same slot. If the popup keeps the old index, it can report a cap the exp screen does not enforce.

The simplest fix is to swap the enum member in both Benefit lookups and leave the format string and label handling alone. A separate hero entry would not help, since one cap should drive both screens. I still need to check for other readers of HeroLevelMax, and whether that member should stay in the enum at all. A test should load the user exp table and confirm that the CharacterLevelMax benefit exists for consecutive levels, so both screens read the same number.